Several variable names in the paneling components describe the wrong thing, and that makes the code harder to follow. In the surface-divide component, the values passed as the division start are called "startPt…", even though they are surface parameters rather than points. In other components, whole grids are named like single rows ("Row", "PointsRow", "ra"/"rb", "bd1"/"bd2"). The names should say what each value holds, and behaviour must not change.

In this component, the reference point is resolved into two doubles. When there is no reference point, they take surface.Domain(0).Min and surface.Domain(1).Min. Otherwise surface.ClosestPoint writes them through its out parameters. They are then passed to DivideSurfaceDomainByChordDistance as the start of the division. Both are parameter values in the U and V domains, but they are named startPtU and startPtV. Read next to refPt, which is a real Point3d, that name suggests a point coordinate. I am renaming them to startU and startV, and I am updating the comment that mentions them so it still matches the code.

This is a pure rename. The declarations, both assignment sites, the call and the comment all change together, and no logic changes. The same mismatch appears in the other paneling components. A List<Point3d[]> that holds a whole grid is named as if it were a row, and I am renaming those to gridA/gridB, gridPts1/gridPts2 or GridPoints. That matters most where the loops index rows out of the grid, for example PointsRow[c-1]. There is no new behaviour to test. The existing outputs (point trees and paths such as {r;c}) should stay identical, and the build should pass with no stale references left.